The record list pop-up only closes when its list box loses focus. If the user clicks into another window, the borderless pop-up stays open and floats there. It should close whenever it loses focus, the way a real drop-down does.

Today RecordListDialog's only close path is the list box's Leave event, wired to listBox1_Leave. Leave fires when focus moves between controls inside the same form. Activating a different window does not move focus within the pop-up, so Leave never fires and the borderless form lingers over the main window. The form's Deactivate event is what signals that another window has taken activation. The simplest fix is to hook Deactivate to the existing listBox1_Leave handler in InitializeComponent. Both paths then run the same close logic, and no second handler can drift from it. The handler's sender and EventArgs signatures match EventHandler, so reusing it is fine. I'll update the class summary and the handler comment to say both triggers close the pop-up.

The test should raise OnDeactivate on a fresh RecordListDialog and assert that it is disposed, alongside the existing OnLeave case. The Ui.Raise helper looks the method up on typeof(Control), which probably cannot find Form's OnDeactivate. It needs to look on control.GetType() instead.